In the Exact Online provider, cache settings for division lookups are built from executionOptions alone. They do not account for the calling GlobalState or for whether the data source is public. The settings should reflect both, so cached data is scoped correctly per owner and per public or private source.

In this file, two places build cache settings. The 366-day settings come from PredefinedCacheSettings.AllUserEnabledMax366DaysSettings. The prefetch settings used before GetSystemDivisions come from AllUserEnabledMax0MinuteSettings. Both call ClonePredefinedAndMerge(executionOptions) with no owner, no cache type and no public-source flag. So the merged settings cannot take the caller's context or the data source's public status into account. The same merge signature is being widened across the provider, and these call sites must follow or they will probably no longer compile.

I pass owner, executionOptions, CacheType.Temporary and IsPublicDataSource. I pick Temporary because these calls gave no cache type before, and Temporary matches what a sibling file already passes for similar disabled settings. The per-call choices of Permanent or MarketLevelPreferred elsewhere stay as they are. A test should check that the division prefetch and the 366-day settings carry the temporary cache type and reflect IsPublicDataSource for both public and non-public sources.